The AlbeTor lookup helpers for families, product types, classes, departments, stock causals, movement rows and merchandise categories are reached through the Magazzino namespace, even though Operativi, CRM, Anagrafiche, Servizi, Produzione and Analitica all use them. They should be reached from a common, module-neutral place, so these modules no longer depend on the warehouse module for shared lookups.

In this Operativi code, when the article on mProdottiOperativi has a non-blank Famiglia, I fetch the family through Magazzino.AlbeTorCommon.GetFamiglieProdotto, wrapped in Logger.StartTime and StopTime. The method is a general lookup keyed by the AlbeTor context and a code. Yet every caller has to reach into Magazzino to get it, and the same is true for GetTipologieProdotto, GetClasseArticolo, GetRepartoArticolo, GetCausaleMagazzinoResult, GetRigaMovimentoResult and GetCategoriaMerceologica across CRM, Anagrafiche, Servizi, Produzione and Analitica.

I move these calls to Pellarex.Common.AlbeTorCommon and use the fully qualified name instead of a using directive. Several files probably still import Magazzino for types like Famiglia, CategoriaMerceologica and CausaleMagazzinoResult, so a bare AlbeTorCommon could be ambiguous. The signatures and return types stay the same, so the IsValid checks and the timing code do not change. Any call site still pointing at the old class needs a look. A test should check that a valid family code still fills in the family data here.